The Vector3Class helpers that return a scalar (Dot, DistanceSq, XZDistanceSq, Length) hand back their result through a ref parameter. Callers must pre-initialize a value that is simply overwritten, and the signature hides that the argument is output only. The result should be a pure output parameter, with every call site updated so the game still builds and behaves the same.

In the boss zombie's two vomit-fire routines, I build an aim vector from the boss toward the opponent, raise it by the opponent's bounding radius, and normalize it. I then take its dot product with CharacterNode.FacingDirection into temp. The first routine checks temp < 0, meaning the target is behind, and falls back to the facing direction. The second checks temp > 0, meaning the target is in front. Dot only writes its result and never reads it, so passing temp by ref is misleading. Once the wrapper takes the result as out, every caller has to pass out instead. temp looks like a field here, and out works on fields too, so nothing else in these methods needs to change.

This is a mechanical switch. The sign tests and fallback logic stay exactly the same. Many other controllers, the level camera code and the projectile code call the same helpers, so all of them need updating together. Some Dot calls elsewhere, for example into vel or into temp beside XZConstraint, still use ref and need a look. A useful check is that the project compiles cleanly and that the boss still clamps its fire direction correctly when the opponent is behind it and when the opponent is in front.